The test helpers for standins have two problems. Each test file builds its own serial DevConfigParam, with port, baud 9600 and 8 data bits, to create a device through DevObj.Create. The Serial and Tcp starters also repeat the same preset-loading loop. I want one shared way to build a serial device for a port so the tests stop duplicating this setup and cannot drift apart.

Right now Standins.Serial and Standins.Tcp each call Standin.Create and then copy every (name, value) preset into standin.Memory before starting the link. The loop is identical in both; only StartSerial versus StartTcp differs. Meanwhile MeterTests has a private Create(DevType, string). Another test file has a private Serial helper returning a DevConfigParam. Several PID test files wrap DevObj.Create with the same inline serial config, one with its parameters in the opposite order. All of these build the same ESerialType config at 9600 baud and 8 data bits.

I'll pull the preset loop into a private helper used by both starters. I'll also add a public static Create(DevType, string) returning DevObj, which needs the Brironix.LibDev import. I return DevObj rather than a typed object because callers cast to VoltageObj, PidObj, CurrentObj or MasterObj, and some expect null for unsupported types. Every caller then switches to it. MeterTests' TCP Meter helper can use Standins.Tcp with presets instead of repeating the loop. The case that builds a config with only DeviceType and comPort has no protocol or baud, so it stays on DevObj.Create directly. The existing tests should keep passing unchanged, including the null results for the NoPort types.